The selection component can hit a null reference while it mirrors the region under the pointer into Selection.currentOverRegion. This happens when the current graph view has no graph model yet, for example in the first frames of the main scene. It should skip the update quietly until a model exists. A stale comment about how a grab ends also needs correcting.

Each frame, the update reads cnn.cc.CurrentGV.gm.GetSelectedRegion() and compares the result with Selection.currentOverRegion. It does this with no check that gm exists. While the current graph view has no model loaded, that dereference throws, so the rest of that frame's selection logic never runs. The new navigation tests drive the scene from the first frames, which probably makes this easy to trigger. The smallest fix is to test gm for null in the same condition, so the mirror update simply waits for a model. I do not want to catch the exception or stub a model, because the static field should only change once a real model is there. When gm is null, currentOverRegion keeps its old value.

The comment above the GRAB/ROTATE block refers to a ONE hand state, but the hover/grab test expects handStateSelection to return to DEFAULT after the button is released. I am changing the comment to say DEFAULT. Tests should confirm that currentOverRegion matches the hovered node's currentRegionIndex, and that early frames run without a null reference.